The channel profile tab lets me drag points, type coordinates and change the channel width, but nothing I edit there ever reaches the sensor. There is no way to send the edited profile to the device, so the editor is only a preview. I want a button on that tab that writes the current profile to the sensor. If the sensor answers with something it does not accept, I want to be warned instead of the failure passing silently. This matters because a wrong channel geometry corrupts flow readings.

Right now the channel tab holds the `channelEditor`, the X/Y/k/Width boxes and an Apply button. `ApplyPoint` moves the selected point and calls `SetChannelWidth`, and it calls `Refuse` if the width is not accepted. All of that stays inside the editor, though. No path takes `channelEditor.GetFlowParams()` and hands it to `device`. So I am adding a "Write" button next to Apply. It calls a new `WriteFlowParams` method that takes the editor's `FlowParams` and passes it to `device.WriteFlowParams`.

The device returns answer lines. I feed each one through `flowParams.ParseLine`. When it returns false I pass that line to the existing `Refuse`, which is the same warning path the Apply button already uses. I prefer this to simply firing and forgetting: the sensor may reject or reshape values, and the user should see it. I still need to confirm that `RadarDevice.WriteFlowParams` exists with that shape, and what `ParseLine` treats as acceptable. One side effect is that parsing writes into the same object I sent, which is harmless since I don't reuse it afterward.

I am making both `WriteFlowParams` and `channelEditor` internal so tests can drive the form without clicking. One test sets the width to 14 on a simulated `RadarDevice`, writes, and expects the third answer to end in ",400,1400". A second test pins the editor itself. Setting and getting `FlowParams` round-trips equal. Widths 5 and 3 are refused, and the last offset stays 800. Width 12 is accepted and scales the last offset to 1200.